The pick-list item type that the keyword lookup forms use is known by its new name, AmisysItem, inside the Weldano namespace. The Brand and Category pickers in this account form still refer to it by the old name, WeldanoItem. So the form will not build against the current Weldano library. The same stale references turn up across the invoice, GInvoice and GPurchase forms. Every keyword lookup (brand, category, city, colour, packed-by, delivery-at and so on) should use the current type name. The pickers should keep filling from keyword data and behave exactly as they do today.

In this form there are two lookup handlers, one for Brand and one for Category. Each declares a Weldano.WeldanoItem for the selected entry and builds a frmList. It loads keywords through Program.ObjKeywordDL.FillList(ObjList.intKeyNo) and wraps each keyword in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. That list is then handed to ObjList.Myitems. The problem is only the type name. The item class is now AmisysItem in the same Weldano namespace, so every mention of WeldanoItem is a compile error.

I want a straight rename. I change the selected-item declaration, the generic List<> type argument and the constructor calls. The constructor arguments and the keyword source stay exactly as they are. I could add a using alias that maps WeldanoItem to the new type, and that would touch fewer lines. But it would keep a stale name in use and hide what the type really is. The same edit is needed in many other forms, so a consistent rename is cleaner. Local variable names such as ObjWeldanoItemList or WeldanoItem1 elsewhere can keep their old wording. They are only identifiers, and renaming them would make the change noisier.

What I need to check is that AmisysItem has the same constructors that the call sites depend on. Some callers pass GrpNo__Z_GrpNo directly, some cast it to long, and one passes Id__Z_Id. I also need Myitems on frmList to accept a List<AmisysItem>. The declaration of frmList.Myitems probably needs the same rename, and I still need to look at it. A build of the whole solution is the main check. After that, a quick manual test that the Brand and Category pickers still list their keywords and return the selection is enough.